Calls to Parameters.WesternNumber are written two ways across the game's UI scripts: some append .ToString() to the result, others use it directly. This happens in the profile popup, the pot distribution, the risk button, and the player and bot scripts. The helper already returns text, so the extra conversion does nothing and only makes readers wonder whether it matters. The two styles even sit side by side in the same methods. I want every WesternNumber call site to use the one plain form. Every label must show exactly the same text as it does now.

In the profile popup, every statistic and currency label is filled by passing a number through Parameters.WesternNumber and then calling .ToString() on the result. This covers games won, games played, largest game point, largest risk, victory ratio, vault, gold and silver. It happens in both branches: the real player's own values, and the made-up values for other players built from sign and division. The same pattern appears for the bet and risk texts in the player and bot scripts, the pot amount setter, and the risk button's stake text. Meanwhile, lines such as VaultText.text = "$" + Parameters.WesternNumber(vaultAmount) already concatenate the result without any conversion, and they compile. That alone does not tell me WesternNumber's result is already a string, because concatenation with "$" compiles for any type.

So the trailing .ToString() is redundant. It is probably habit or a leftover. It has no effect on output, because calling ToString on a string returns that same string. The cost is readability and inconsistency: in updateDominoIcon, BetAmountText and PlayerRiskAmountText call it, while VaultText on the next line does not. A reader could reasonably suspect the two forms behave differently.

The fix is to drop the call everywhere and keep the plain form. I considered the opposite, adding .ToString() to the call sites that lack it so everything matches. That would spread noise instead of removing it. I also don't want to touch WesternNumber itself or add a wrapper, because the helper already does the right thing. Lines like GamesWon.text = Parameters.WesternNumber(...) now assign the result straight to the label. That only compiles if the return type is string, so the compiler checks my assumption for me.

The Ratio line needs a closer look. Its argument is VictoryRatio * 100, and in the made-up branch an int share is added to it, so the value passed is probably a floating-point number rather than an int. I need to confirm that the overload taking that type also returns a string. If it returned a number, the "%" concatenation would still compile and quietly use the default number formatting. The only other behavioural difference is null handling. ToString on a null reference would throw, while concatenating or assigning null would not. WesternNumber probably never returns null, but that is worth a glance. Nothing else changes. The sign and division arithmetic, the level cap, and the Progress text stay as they are.

The work spans several scripts besides the popup. The pot distribution script sets AmountText in its chipAmount setter. The risk button builds stakeText and RiskAmountText for each turn counter. The player script and the bot script update risk and bet text in their reset, risk, bet and updateDominoIcon paths. After editing, I'll search the project for any remaining WesternNumber(...).ToString() so the style ends up uniform, not just mostly uniform.

Since output should be unchanged, a test should confirm that each affected label shows the same text for the same input as before. Useful inputs are a large integer for vault and gold, and zero for a freshly reset risk and bet. For Ratio, use a fractional victory ratio, checking both the real player's branch and a rival branch with a nonzero division. A clean compile is itself the main check that WesternNumber returns a string for the argument types used in direct assignments.